When a second InfoFrm2 is created with a different file type, it overwrites the first open view's configuration and file type, because that state is shared. Switching pages also keeps old info pages hooked to the menu's clicks. Each view should keep its own state, and only the info page on screen should respond to clicks.

Right now InfoFrm2 holds _configuration and _fileType as static fields, and so does ProjectInfoFrm, along with its attachment list and file path. Constructing another InfoFrm2, for example for FT_JMTBWJ, changes the state of a view that is already open, so its PDF page can load with the wrong configuration. I am turning these into instance fields and updating the comments. The stage switch that replaces _configuration then affects only its own view.

The page switcher clears uiPanel1.Controls. The ProjectInfoFrm handlers added to doinvokeParent stay subscribed after that, so every later switch to an info page adds one more. Before the clear, I unsubscribe ParentDataChanged for each ProjectInfoFrm in the panel, which needs System.Linq. In the test, I create and dispose a second InfoFrm2 of another type and check that the original view still opens its 3-page PDF. I then go back to the info page and assert that the invocation list has exactly one handler.